Several places in the library use local names that are hard to read or just wrong: a byte array called `RN` in the multipart upload code, `dnNewLine`, `objResponseq`, the misspelt `thresold`, PascalCase locals like `IsInQuote`, a variable named `var`, and stray double semicolons. Anyone reading or reviewing this code has to decode these names first. I want the locals given clear, conventionally cased names, with request bytes, `ContentLength`, parsing and conversions behaving exactly as they do today.

In the upload method the code builds three byte arrays before creating the request: the opening boundary line, the closing boundary line, and `RN`, which is just the ASCII bytes of "\r\n". `RN` appears in two roles. In the `ContentLength` arithmetic it is counted as `RN.Length * 3`, in both the branch with a body and the branch without. In the stream writes it appears twice after the optional body and once after the file, just before `endbytes`. The name hints at "\r\n" but does not state it. I am renaming it to `crlf`, the term the nearby comment already uses ("This CRLF belongs to the closing delimiter").

I am keeping it as a byte array held in a local rather than inlining `Encoding.ASCII.GetBytes("\r\n")` at each use or turning it into a string. The length calculation needs its `.Length`, and a single array guarantees that the three counted CRLFs and the three written CRLFs come from the same source. The rename has to touch every occurrence together: the two `ContentLength` expressions and all three `Write` calls. If any one is missed, the code will not compile rather than silently send a different body, which makes this a low-risk change. Nothing about the null-body or empty-body paths changes. An empty body still takes the `else` branch for the length, and the write for a non-null empty body writes zero bytes.

The same cleanup applies to the other locals listed, and to the stray semicolons after the `Length` returns. None of these changes affect behaviour. A test should check that the upload's request bytes are identical before and after. It should also confirm that `ContentLength` equals the number of bytes written, for example 1176 for the 100-byte body and 1000-byte file case in the comment.